ChannelMixerControlBase breaks at type initialization. Its Channels and SampleType dependency properties declare null defaults for value types, and WPF rejects a null default for value types. The control should load cleanly, starting with zero channels and no sample type until values are bound.

Right now both the Channels property (typed uint) and the SampleType property (typed AudioType) are registered with a UIPropertyMetadata whose default value is null. WPF validates the default against the property type when the property is registered. A null cannot be a uint or an enum, so registration throws. Because the registration runs in the static field initializers, that probably surfaces as a type initializer exception the first time ChannelMixerControlBase, or any derived control, is used.

The fix is to give each property a default of the right type. Channels gets 0u, and the unsigned suffix matters: a plain 0 is an int and would fail the same type check. SampleType gets AudioType.None, which I take to be the existing "unset" member of the enum. I don't want a nullable property type, because the comment says values are stored as uint so bound parameters need no conversion. A test should construct the control and check that the defaults are 0 and AudioType.None.